Sorting a date column in the list view gives inconsistent results when some cells hold values that are not dates. After one such pair is compared, the comparer treats the whole column as text. Non-date values should consistently sort before dates, and dates should still sort as dates.

Today, when dataType is Date and either a or b fails IsDate, the comparer overwrites its dataType field with String. Because that field persists, every later comparison in the same sort, and in sorts that reuse the comparer, falls through as text. Real dates then end up in string order too. The outcome depends on which pair the sort happens to compare first, and the ordering may not even be consistent, which a sort algorithm cannot rely on. The existing comment already describes this behaviour.

I don't want to mutate the field at all. I'll decide per pair instead. If both values are non-dates, I compare them with string.Compare. If only one is a non-date, that one sorts first. If both are dates, I fall through to the existing date handling. This gives a consistent total order. Tests should cover a mixed column sorting the same way regardless of input order, non-dates coming before dates, and dates staying in chronological order.